When a device's load profile is first registered in the work-flash file, its row records the flash address, offset and time, but not how many minutes lie between the profile's records. Reading the profile later needs that interval, for example to know whether 45-minute or 30-minute records are being turned into quarter hours. The interval should be stored with the row when it is created.

Today InsertGuidToDataSetWorkFlash builds a new TableLastProfileRecentAddress row from the guid, the first flash address, the name offset and the update time, then adds it to _dsWorkFlash. Nothing about the record interval goes into that row. The new Pla33LoadProfileGetData reads the row back through GetRecordLastProfileFromDataSetWorkFlash and picks ConvertLoadProfile45 for a 45-minute profile or ConvertLoadProfile30 otherwise, so the interval has to be recorded when the row is first written. I take it as a ushort in minutes and store it as an INTERVAL column.

The typed dataset probably has no INTERVAL column yet, so its schema needs that column added, and the profile record it returns needs a way to expose it. Every caller of InsertGuidToDataSetWorkFlash has to pass the interval, which means finding where the profile interval is known at registration time. Existing work-flash XML files saved without INTERVAL also need a look, to decide what a missing value means. A test should check that a newly inserted row reads back with the interval it was given.